Saved settings XML is built from a shared document provider reached through the old AppPaths.XmlDocumentFactory location. The property serializer in PropertyXml should get its shared document from the charting settings store, as the rest of the settings code now does.

This method builds a "properties" element from the shared XmlDocumentProvider on AppPaths.XmlDocumentFactory. It then imports each ConnectionField's ToXmlNode output into that same document. The shared XML document and the path settings now move behind Charting, as SettingsXmlStore and AppConfig. Every serializer that builds or imports nodes has to point at the same provider. If they don't, nodes made in one XmlDocument get appended to another, and AppendChild throws because the node belongs to a different document. So I change both references here, the CreateElement and the ImportNode, to Charting.SettingsXmlStore.XmlDocumentProvider. Changing only one of them would put the element and the imported nodes in different documents.

The null-caller check and the ConnectionField cast stay as they are. An entry of another type still becomes null and the call still throws. I still need to look at ConnectionField.ToXmlNode to see which document it now uses. Because the method calls ImportNode, the result works either way. A test should serialize a caller with a few properties and check that the result's OwnerDocument is the settings store's document and that the child count equals Properties.Count.